Leaderboard entries for players cannot be put in rank order today. The leaderboard screens need the global and friends lists shown best first, with the player holding the most rank points at the top. Ordering should come from the player entries themselves, so every list that sorts them agrees.

SimplePlayer today only defines equality: two entries match on secret key, or on public id where either lacks a key. It carries RankPoints but has no ordering, so a plain sort of a SimplePlayer array has no comparison to use. Leaderboard data arrives as arrays of these entries and is meant to be held best first. I make SimplePlayer implement IComparable<SimplePlayer> and compare other.RankPoints against this.RankPoints. The reversed operands give descending order directly, and every caller that calls Array.Sort or List.Sort gets the same order without passing its own comparer around. A null other returns -1, but Array.Sort and List.Sort check for nulls before calling CompareTo, so nulls go to the start. Ties in rank points return 0. Array.Sort is not stable, so tied players may change places between sorts.

I note the meaning in the class summary. Ordering is by points only and does not follow equality, so two different players can compare as 0. That is fine for sorting but worth saying. A test should sort a mixed array and check that points come out in descending order, that a null goes first, and that equal points compare as 0.